The dive page cannot yet run a dive from start to finish. It does not look up the planned schedule in the chosen deco table, so it cannot show it. It does not react to depth-gauge readings or gauge errors. It has no end-of-dive or resume-dive step. Every page also behaves as diver 1, whatever diver number it was created with. Cancelling the deco start dialog still goes on to apply a schedule. Each page needs to act for its own diver and follow the planned table through the whole dive.

Today the page keeps `DiveIndex` as a plain Byte field. The summary says it indexes `Divers` and `pagesnametcdive` directly, and that the summary panel rows and the exceeded-table message use `DiveIndex + 1`. Nothing I can see assigns it, so it probably stays 0. Every page then writes into the first diver's slots and reports itself as diver 1. The page already gets its diver number through `DiverNbr`, so I make `DiveIndex` a read-only property that returns it. That leaves no second copy that can drift. All existing uses keep compiling unchanged, and the `+ 1` offset stays where the comment documents it.

In `Form3_NoDecoTable_FormClosing` the guard compares `Selection` with `SelectedDeco.None`. The test that matters is whether the user cancelled, so I compare against `SelectedDeco.Cancel`. That makes a cancelled dialog skip filling `str_Decotable`. I still need to check that `Frm3_StartDeco` really sets `Cancel` on every path where the dialog is dismissed, including the window close box.

The dive flow elsewhere in the class needs a set of steps that the page does not provide yet. These are the schedule lookup, the show/hide toggles for the deco, nitrox and EBT panels, the table queries, the start of deco timing, the end-of-dive and continue-dive transitions, and the handlers that forward gauge events into `NewDiveDataReceived` and `DiverError`. I group them in one region.

The schedule lookup first pushes the page's choices into the shared table state: `IdReg`, `AutoStart`, `Backup` and `Nitrox`. When a table is selected, it reads the XML and keeps `StartDeco` as `DecoTableData`. It then rounds the planned depth up with `Math.Ceiling`, or the planned EAD for nitrox. It rounds the bottom time up the same way, or the planned EBT for a repetitive dive, so the lookup lands on the next table row. The lookup itself goes through `GetDPDTreeStatic`. I pass errors through only when `HasDecompression And TableSelected`, so a page with no table is not nagged. The lookup lives in the table code and the page does not carry its own copy of the row search.

Several edge cases need care. `DiveStr_MaxBotTime` returns `Double.MaxValue` for both depth and bottom time when there is no table or the table data is empty, so nothing counts as exceeded. It leaves the bottom time of rows whose bottom time is `s_NDL` out of the longest bottom time, because those hold no number. The no-deco alert fires only when the limit is above 0, since -1 marks a no-deco row and 0 means there is none. `DiveStr_SetDecoStartValues` takes `RowCount - 2` as the last data row, as `StartDive` does, which keeps the grid's new-row placeholder out of the count. `DrawReal` can throw under Mono's stub `Chart`, so each profile sample is wrapped in a Try with an empty Catch. Losing one plotted point does not stop the dive. End of dive returns the page to `Predive`, clears `DiveStarted` and `AscentStarted`, stamps the arrival time, and updates the summary row through `Main.UC_SecPl`. Continue dive returns the page to `Bottom`.

Tests should build a page with a diver number other than 0 and check that its index follows that number. They should apply the sample air table and check the rounded-up planned schedule and its labels. They should check that no table means nothing is exceeded, and that a gauge event raised for that index reaches the page. Steps that touch the main window (`Main.UC_SecPl`) probably only run on Windows. The page's own lookups and readings can run everywhere through its private members.